The map-generation script that builds the stages is hard to follow because several short-lived local values have cryptic names. These include the column chosen for a pickup, the step that picks which columns become scattered plates, the random distance of a block from the ring centre, and the roll that chooses one of three scatter sizes. Their comments already explain what they do, but the names say nothing. I want them to read as what they are, so that the stage layouts can be tuned without decoding them. Generated maps must stay exactly the same.

Several stage builders in CreateMap lean on locals whose names carry no meaning. In the early row loop, ctIte holds a column picked by Random.Range(10, 20). GetItem(posRow) fires when the loop index t equals that column and AMcheck is a multiple of 7. In the stage with scattered plates, ctt is AMcheck / 100, clamped to at least 2. A column becomes a plate when t % ctt is zero on rows where AMcheck % 5 is zero. Across the ring-shaped stages, gcong and gcong2 are random distances that get multiplied by Mathf.Cos and Mathf.Sin of angleRing to place a block around the centre. gcong is the tight inner radius used when bn == 1. gcong2 is the wider spread, which grows with AMcheck except in the scattered-plate stage, where it is drawn from 0 to 90. In the cloud-like stage, ad1 is a roll from 0 to 2 that picks one of three Translate ranges.

None of this is broken. The problem is readability: the surrounding comments already spell out the intent, and the names contradict how plain that intent is. I'm giving each value a name that matches its role. The pickup column becomes itemColumn and the plate modulus becomes plateStep. The inner ring distance becomes radius and the wider spread becomes radiusSpread. The three-way roll becomes scatter.

I'm keeping this a pure rename rather than folding the repeated cos/sin placement into a helper. The same three lines recur in many stages, and a helper is tempting. But the blocks differ in small ways that matter. Some use integer Random.Range and some use float. The divisors on AMcheck differ. One branch adds a Z Translate and others don't. Pulling all that into shared code risks quietly changing the random-number draws, and the layouts depend on that call sequence. Renaming leaves every Random call, every expression and its order untouched.

Scope needs care. ad1 is declared once with int in the first cloud block and only reassigned in the following blocks. So every later use in that same scope must switch to scatter too, or the build breaks. The gcong pair, by contrast, is declared fresh inside each if/else branch, so each of those blocks is renamed on its own. I also need to check that itemColumn, plateStep, radius, radiusSpread and scatter don't clash with anything in the enclosing methods. C# rejects a nested local that reuses an enclosing local's name. A class field or property named radius would be shadowed silently, so I'll search the class for those names before settling on them.

The comment above the plate logic mentions ctt twice by name, and it has to be rewritten to say plateStep. The meaning stays the same: every 2nd column until row 299, then every 3rd, applied on every 5th row, with the step held at 2 or more so the modulus is never zero. The other comments describe behaviour without naming the variables, so they can stay as they are.

To verify, I'd seed UnityEngine.Random with a fixed value and generate each affected stage before and after the rename. Then I'd compare every spawned block's position and scale, plus where GetItem places pickups. They should match exactly. Because no call is added, removed or reordered, any difference would point to a mistyped rename, most likely in one of the reassigned scatter blocks.